Our spawning code still uses an old style when it clones prefabs. Every time it creates an enemy soldier, a humvee, a helicopter or the soldiers unloaded at the wait points, it casts the result of Instantiate to GameObject by hand. This is noise. It hides the actual intent of each spawn. It also fails silently (the "as" form elsewhere) or throws at runtime (the cast form) if a prefab field's type ever changes. I want these spawn sites to get a GameObject back directly, with the compiler checking the type. Spawn behaviour must stay exactly the same.

Right now each spawn site in this spawner calls Instantiate and casts the result with (GameObject). There are four of them. The first is the per-frame enemy soldier at start_positions_script.array_enemy_pos[start_rand]. The second is the humvee loop over start_pos_script.trasn. The third is make_heli, which uses heli_start_pos.trasn[ran_heli_start_pos]. The last is the loop that drops humvee soldiers at wait_points[change]. The cast is there because the untyped overload returns Object. If the prefab fields are typed as GameObject, the generic Instantiate<T> overload is probably what gets picked. It returns a GameObject already, so the cast does nothing and can simply go.

I am dropping the cast instead of moving to an explicit Instantiate<GameObject>(...). Type inference already chooses the generic overload when the argument is a GameObject, and the plain call reads the same as the surrounding code. The one real risk is a prefab field declared as Object rather than GameObject. Then inference would give back Object, and the assignment would fail to compile. That is better than a runtime cast failure, but I still need to check the declarations of enemy_soldier_prefab, humvee_prefab and heli_prefab. Positions, Quaternion.identity, the SendMessage calls, the CameraPathAnimator hookup and the index wrap-around all stay the same.

I want the whole project consistent, not just this file. store_item_controller casts the jet, enemy_weapon_controller casts bullets and rockets, and humvee_controller uses "as GameObject" for destroyed_car. All of those get the same treatment. golden_effect_controller casts this.gameObject before SendMessage, and that cast is pointless as well. There is nothing new to unit-test. The check is that everything compiles and that a play session still spawns soldiers, humvees on their paths, helis with the right spawn id, and bullets as before.